The kill handler and the prey-sound helper in Type2NPCAnimalController each store the object's name, minus its "(Clone)" suffix, in a local called cleanPath. The value is not a path. It is the animal's name, which decides the XP award, the spawned prey object, and which sound plays. The misleading name makes the species checks harder to read and review. Several other scripts have the same problem, with leftover names like "test", "foxPos" or dig-related names on drinking code. I want locals named for what they hold, with no change in game behaviour.

In the death branch of Type2NPCAnimalController, the code finds "(Clone)" in animalObject.name. If the suffix is there it strips it; if not, it keeps the name as is. The result goes into cleanPath. A chain of if/else-if checks then tests that string with Contains for Fox, Anaconda, Deer, WildCat, Wolf, Stag, Goat, Civilian02_StickAttack and Boar, each also gated on expDelivered being false. The matching branch sets expDelivered, builds a PreyBO and grants a fixed XP amount through EventHandler.SetExtraXP. The sound helper strips the suffix from gameObjectName the same way, into another cleanPath, and then switches on it to choose a PlayPreySound index.

Nothing here is broken at runtime. The problem is only the name. "cleanPath" suggests an asset or resource path, so a reader could think the string is used to load something. In fact it is only compared against species names. In the kill handler the string identifies the animal that just died, so I'll call it killedPrey. In the sound helper nothing has been killed, so the plain animalName fits better there. Using two names keeps each one accurate to its own context.

I considered pulling the duplicated suffix-stripping into a shared helper, since both methods repeat it. I'm keeping this to a rename. A helper would change the structure of two methods, and I'd want to review that on its own. A pure rename can be checked by reading it, with no retesting of game logic. The same goes for the long if/else chain: turning it into a table keyed by species is tempting, but it's out of scope.

There are a few details to watch. The new names must not clash with any field or other local already in scope in those methods, so I need to check the class for an existing killedPrey or animalName. Every use of cleanPath has to be updated, including the one in the switch expression, or the file won't compile. It also helps to compile after each method. I'm deliberately leaving the matching semantics alone. The kill handler uses Contains, so "Deer (1)" still counts as a Deer, while the sound switch uses exact matches. The order of the Contains checks and the expDelivered guard also stay exactly as they are, along with the XP values of 14, 18, 11, 9, 24, 20, 16, 10 and so on. Stag and Goat still play no sound.

The same cleanup is going into other scripts at the same time. In PlayerSelectionScript, the menu lookup is called inventoryController. EvolveMenuListener uses test for bar objects. PlayerController uses foxPos and foxPos1 for splash and claw-effect positions. PoolHandler names its drink state after digging. Each of these is the same kind of local or field rename, and none should change behaviour. For the static fields in PoolHandler, I'll confirm nothing outside the class refers to them.

Testing should confirm that behaviour stays the same. Killing an instantiated "(Clone)" copy of each species, and a numbered copy like "Deer (1)", should still grant that species' XP exactly once and spawn one prey object, even if further hits land after death. Calling the sound helper with a cloned Wolf name should still play index 4, and Stag or Goat should play nothing. A clean compile is the main check, and these spot checks show that no comparison was altered along the way.